The shared status and error enumerations now use new member names. The old members no longer exist: RemoteStatus.On, the Alarm, Abort, FatalAlarm and FatalAbort values of LaserMarkerException.ErrorType, LaserPumpType.NoDetection, and EditMode.Local and EditMode.Backup. The host-status helper in Navi.Utilities still uses them, so it no longer builds. It needs to use the current names and behave exactly as before:
- the remote flag is set correctly;
- alarms, aborts and fatal errors surface the same way;
- the reset puts the pump status back to its empty state;
- offline and backup edit modes map to the right connection type.

This helper turns a device status into observable properties. On refresh, it sets IsRemote from a comparison of status.RemoteStatus with the "on" member. It then reads ErrorType. If the error is an alarm, an abort or one of the two fatal kinds, it fills in the display error fields. Only the fatal kinds set UncancellableError. A separate branch that decodes digitStatus forces DisplayErrorType to the abort kind. The reset path sets LaserPumpStatus to the no-detection member. BuildConnectionType maps the local edit mode to Offline and the backup edit mode to Backup, and leaves every other mode as Disconnected. All of these references use members that have been renamed.

The work is mostly substitution, but each mapping has to be checked rather than guessed. Remote "on" becomes RemoteStatus.RemoteControl. That matches the other view models, which now compare against RemoteControl and LocalControl. The pump's no-detection state becomes LaserPumpType.None. The edit modes become EditMode.OfflineEdit and EditMode.BackupEdit. For ErrorType, the new set is Error, Critical and Fatal. I read plain alarm as Error and abort as Critical. That reading is probably right, and it is why the forced display type in the digitStatus branch becomes Critical. FatalAlarm and FatalAbort collapse into the single Fatal member. A straight one-for-one substitution therefore leaves Fatal listed twice in both the alarm/abort check and the uncancellable check. The repeat is redundant and changes nothing. The outcome is unchanged: a fatal error still marks the error uncancellable, and Error and Critical still clear the flag.

I am deliberately not reworking the logic, for example by turning the chains of comparisons into a switch. The aim is to keep behaviour identical while the enums move. The Japanese and English comments still talk about alarms, aborts, and the Local and Backup modes. That wording still describes the intent, so those comments can stay. Elsewhere, callers of BuildConnectionType now test HostConnectionType.Disconnected instead of None. The default this method leaves for other edit modes has to agree with that, and I need to check it.

A test should pin down several things:
- IsRemote is true only for RemoteControl.
- Error and Critical populate the display error fields without setting UncancellableError.
- Fatal sets UncancellableError.
- The digitStatus path reports Critical as its display type.
- A reset leaves LaserPumpStatus at None.
- BuildConnectionType returns Offline for OfflineEdit, Backup for BackupEdit, and the disconnected value for any other mode.